The receivables page provider (PrvContasaReceberPageProvider) no longer builds against the reworked data-provider layer. It still reaches every combo column through a typed per-column member on each provider, plus two namespaces it doesn't use. The page's combos need to keep working once it compiles: category, account holder, cost centre and account. They must still fill, filter and sort, show "category-group" text, and find a record by its key. The new launch's identity must still be looked up after insert. Until this is fixed, the receivables screen can't be built or used.

Today the page provider finds its column names by casting each combo provider to its generated type and reading `Providers.<COLUMN>.FieldName`. It does this for `CAT_NOME`, `GC_NOME`, `CAT_ID`, `COR_NOME`, `COR_ID`, `CC_NOME`, `CC_ID`, `CT_NOME` and `CT_ID`, and for `LANC_ID` in `GetTableIdentity`. Those names feed four kinds of call. The first builds each combo's item from a list of field names. The second reads display text and values from `Item[...]`. The third looks up a record with `FindRecord` and a key dictionary. The fourth fills the combo through `Utility.FillComboBoxItems`, after setting `FilterFields` and, for the category combo, `OrderBy`.

The reworked `GeneralDataProvider` keys an item's fields by name, through `CreateItemFields` returning a `Dictionary<string, FieldBase>`. It probably no longer hangs a typed `Providers` collection off each generated provider, which is why these references break. The new `Utility.FillComboBoxItems` also takes its value field and text spec as plain column names.

I could add a `Providers` member back to every generated provider just to satisfy this page. That would mean extra generated surface whose only job is to return a string equal to the column name. Writing the column names as literals is simpler and matches what the new layer already expects.

The casts that assign `Provider_CONS_CATEGORIA` and the others stay in place. They still supply `DataBaseName` when each item is constructed, so the typed item classes are still used. Some cast-and-dereference expressions in `FindRecord`, `FilterFields` and `FillComboBoxItems` existed only to reach `Providers`, so they disappear. The `COMPONENTS.Data.Common` and `Telerik.Charting` usings aren't needed by anything here and can go.

The combined category text needs care. The spec " CAT_NOME#-GC_NOME" is split on '#'. The trailing word of each part is the column, and whatever comes before it is the separator, which is ignored for the first part. So the leading space is harmless, and the result is the name, a dash, then the group. That matches the "-" joining done in the text getter. I'm keeping `FilterFields` as the comma-joined "CAT_NOME,GC_NOME" so typed filtering still searches both columns.

The literals must match the column keys exactly. `DataTable` column lookup tolerates case differences, but the `Item[...]` indexer and the `FindRecord` dictionary may not. I still need to check that the generated `CreateItemFields` for each of the four providers, and for the launch table, uses these exact spellings. `GetIdentity` now receives "LANC_ID" directly, so that name also has to match the launch table's identity column. Other page providers built the same way probably break for the same reason and will need the same treatment.

A test should pin down four things for a seeded category and group:
- Filling the category combo gives items whose text is "name-group" and whose value is the `CAT_ID`, with no more than 100 items.
- Typing a filter narrows the items on either the name or the group.
- Looking up a combo value by key returns the item that holds that id.
- After inserting a launch, `GetTableIdentity` lands on the new row through `PK_TB_LANCAMENTO`.